The bike course in the test scene has no obstacle a rider can pass below. Because of that, the missions test has to fake one by lifting the next obstacle over the lane. The hard bike tracks should carry a real overhead banner: a crouching bike passes under it and a standing bike hits it. This lets the "pass below" mission be tested honestly.

Right now the Issue19Tests mission check finds the next active Obstacle ahead of the runner. It raises that obstacle by 1.6 and rides past it, then asserts that OBSTACLES_PASSED_BELOW reaches 1 while OBSTACLES_JUMPED_OVER stays at 1. That block exists only to work around the scene: the tracks hold no obstacle to run below. Now the scene builder gains a banner, a CROUCH_OBSTACLE spanning the road and starting at 1.4 up, placed halfway along hard hole tracks. The bike's crouch collider is set to 1 high against a standing height of 2. Once that exists, the lifted-obstacle block is redundant. It could also now pick up the wrong obstacle, since a banner may be next. So I drop that block and keep the hole case that follows it.

The pass-below behaviour still needs coverage, and it belongs with the banner. A new test should ride a seeded bike course twice. Crouching before the banner should keep the bike alive and count one pass below. Standing should kill the bike with the banner named as the death obstacle and count zero. The steering test's hole detection must also skip crouch obstacles, and it must swipe down before banners.